When the tool writes the reader's SL flag into parameter 1551, it uses bare option numbers that nothing ties to the plug-in's option list. The mapping should come from the plug-in's own definitions so the two cannot drift apart. Trigger parameter values should also come back correctly.

Today case 1551 turns advSettings.SL_FLAG into an option string with literal numbers. ALL becomes 3, ASSERTED becomes 2, DEASSERTED becomes 0, and any other value keeps the default "0". That string goes to SetEnumValue. The numbers are magic: if the plug-in renumbers its options, this code keeps sending the old values. I'll express each case as a cast of a named plug-in enum, PLUGIN_SL_FLAG, so the link is explicit and the comment can point at it. I'm keeping the default "0" for unrecognised flags. Both the enum's values and whether "0" is still the right default need a check against the plug-in's option IDs, which should probably still be 3, 2 and 0.

In the same pass, GetTriggerParamValue has a real bug. It matches set entries whose key text equals parameter.AttribValue and then returns that key, not the value. It should match on parameter.AttribID and return the entry's Value. Tests should fix the option string for each SL_FLAG and check that the trigger lookup returns the set's value for a matching ID.